The camera's stereo-mode values are being renamed across the project, and the "no stereo" value is now called Mono. This renderer API camera mapper still compares against the old "None" value, so it no longer builds. Its mono/stereo behaviour must stay exactly as it is today.

The mapper makes the mono-versus-stereo decision in two places, both by checking whether `CameraDataModel.StereoMode` differs from `CameraStereoTypes.None`. When it differs, the eye-offset block applies half the interocular distance per eye (0.065 gives ±0.0325), and `UpdateStereo` passes true to `trans.UpdateStereo`. The enum's members are being renamed: None becomes Mono, the two-up variants become StereoTwoUp, and the anaglyph variants become StereoAnaglyph. These two comparisons therefore have to point at Mono.

I am doing a straight rename rather than keeping None as an alias or adding a helper such as an IsStereo property. An alias would leave two names for one value, and the other mappers, view models and render-target code are being moved to Mono the same way, so the checks stay uniform. The meaning is unchanged: every non-mono mode, including StereoTwoUp and StereoAnaglyph, still counts as stereo here.

Things that still need a look:
- The render executor's comment still says "other than None".
- Project files that store the enum by name may not load the old names correctly.

A test should check that a Mono camera gets no eye offset and `UpdateStereo(false)`, and that each stereo mode gets the offset and true.